The hotfix UI code is full of small noise that makes it harder to read and review. Text fields are filled from literals converted at runtime, such as 0.ToString() or (10).ToString(). There are pointless null-coalescing fallbacks after ToString(). Error checks compare against a bare 0, and one gold-text line assigns the same field to itself twice. Behaviour should stay exactly the same, but intent should be obvious at a glance and consistent across the UI files.

In the charge pack list, the item's Amount/Text label is set to 0.ToString() when DayBuyChargeGoods or WeekBuyChargeGoods contains the pack's Id, and to 1.ToString() otherwise. The reward count label uses l[1].ToString() ?? "". The `?? ""` adds nothing here, because the code relies on ToString() returning a string. If l[1] were null, the call would throw before the coalesce ever ran. I'll write the labels as the literals "0" and "1" and drop the fallback. The displayed text stays the same, so nothing around the buttons or listeners needs to change. I'm not adding a null check on l[1], since the current code doesn't have one either, and this is meant as a pure cleanup.

The same pattern turns up elsewhere, so I'm sweeping it in one go rather than leaving the files inconsistent. The weapon path defaults to "10" instead of (10).ToString(). CurrentNum shows "0" when itemInfo is null. The GoldRewardText lines lose their `?? ""`. Error comparisons against 0 become ErrorCode.ERR_Success, which probably equals 0; I should confirm that before relying on it. I'm also removing the double assignment to txtGoldCoin.text, the redundant cast of o to Actor_AttackMonster in the listener, and the magic 5 in Window_Main's UIAttribute in favour of (int)WinEnum.Win_Main, which also needs its value checked. There is no behaviour to test beyond confirming that the labels still render "0" and "1" and that success paths still fire.